Cloning a prefab Transform under a parent, or creating a pooled object with the nested Create helper, always requires an explicit local position, even when callers just want the origin. Callers also must name a component type. Make position optional and allow a plain Transform clone.

Today Clone<T> instantiates the Transform at the world origin, reparents it, sets localPosition to the location argument and resets localScale to one, then returns GetComponent<T>(). Every caller has to pass a Vector3 even though most want zero, and has to spell out a type argument even when they only need the Transform back. The nested Create(keyWords, parent, localPosition, gameobjectName) has the same mandatory position. I'll default location and localPosition to default(Vector3), which is zero, so the existing behaviour of writing localPosition stays intact while the argument becomes optional.

For the untyped case I'll add a non-generic Clone overload that simply forwards to Clone<Transform>, keeping one implementation. Since T can't be inferred from arguments, the two overloads shouldn't clash for existing explicit-type calls. Placing the optional default on Create is fine because gameobjectName is already optional after it. A test should confirm Clone(parent) yields a child at local zero with unit scale, and Create without a position does the same.